Edits to a mod's manifest on the bench cannot be taken back. A mistaken change to a field stays until the user fixes it by hand. The bench should remember earlier states of the manifest so the user can step back through recent changes.

Right now the bench only tracks whether the manifest has changed. `Changed()` sets `_unsavedManifest`, and nothing records what the manifest looked like before a change. To go back a step, I need a snapshot taken just before each change. I'll keep a list of deep clones of `Manifest`, newest last, and cap it at 100 so a long session can't grow it without limit; past the cap the oldest copy is dropped. I'm cloning rather than swapping in a fresh `Manifest` because the screens probably hold references to tokens inside the live manifest. Replacing it at snapshot time would leave them editing an orphan, so the live object stays in place and the copy goes into history.

Every screen that edits a field will probably need to call the snapshot method before it writes. Those call sites need a look. A step-back action that restores from the list is still to be written, and restoring will have to refresh the screens that hold references. A test should check that a snapshot doesn't change with later edits and that the 101st snapshot drops the first one.